The saw blade plays the same cut sound every time it cuts a branch, even though several cut clips are set up. The clips should rotate on each cut so the sawing sounds varied instead of one sample repeating over and over.

Right now the cut-sound path in SawBlade computes randIndex as (cutSoundIndex + 1) % cutClips.Length, but cutSoundIndex is never updated. That index is therefore constant, and every cut picks the same clip. The existing comment even admits this. Any other clips in cutClips are never heard. The lastCutSoundTime throttle and the volume scaling from branchWidth are unrelated and can stay as they are.

The smallest fix is to write the advanced value back into cutSoundIndex when computing randIndex, so each call steps forward and wraps with the modulo. I prefer this cycling over true random selection. It guarantees no immediate repeats when there are two or more clips, and it keeps the existing name and state. With a single clip it plays that clip every time, as before. An empty cutClips array would divide by zero, but that was already true of this path. Whether anything guards against it elsewhere still needs a look.

The comment should describe the rotation instead of the bug. A test should fire consecutive cuts spaced past the throttle and check that the chosen index advances and wraps around.